The protected helper that range controls use to turn a thumb drag into a clamped value is spelled "GetVelue", and its bound parameters are "minVelue" and "maxVelue". Its doc comment carries the same misspelling. Because the method is protected, derived controls have to call it under the wrong spelling. The helper, its parameters and its documentation should be spelled correctly, with no change in how dragging behaves.

Each thumb-drag handler (ValueThumbDragged, or whatever the first handler is called, MinThumbDragged and MaxThumbDragged) calls the misspelled helper with its thumb, its current value, Minimum and Maximum. The helper gets the offset from GetOffset and returns the value unchanged in one early case. Otherwise it adds the offset and clamps with Math.Max, then Math.Min, against the two bounds. I want to rename the method to GetValue and its parameters to minValue and maxValue, and fix the summary to match. The logic stays exactly as it is. I'm keeping the existing comment that says thumbs are not kept in order relative to each other, because this rename doesn't touch that behaviour.

Since the method is protected, I have to update every subclass that calls it. The derived control with CustomMinThumb and CustomMaxThumb calls it in two places, and I should search the project for any other uses of GetVelue. I'm not adding an obsolete forwarding alias. Any outside subclass that calls the old name will stop compiling, which is acceptable for a typo fix. A compile is the main check. An existing drag test, if there is one, should still show results clamped to Minimum..Maximum.